The monitor control presenter still depends on the IoC container namespace and carries setter helpers for signal min/max that nothing should need. The library is moving to interfaces with dependencies passed in, so the presenter should build cleanly against that and stay testable.

The presenter imports Core.Lib.IoC, but with collaborators such as the chart pens and the style now taking their IMessageWindowService through the constructor, it should no longer reach for the container. The static helpers SetMinValue and SetMaxValue cast the target to IArithmeticSignal and assign MinValue or MaxValue. Beside SetAlarmHigh, they probably lost their last callers when the rest of the library moved to interfaces, so I drop them rather than keep dead paths. I still need to search the other partial files and the view for any reference to them, since any leftover call would break the build.

GraphicsFromImage calls Graphics.FromImage unqualified. With the new interface declarations in the MonCtrlLib namespace, Graphics probably now resolves to a member or type other than System.Drawing.Graphics, so I fully qualify it instead of renaming the other name. A test should check that GraphicsFromImage still returns a usable Graphics for a Bitmap, and that the presenter can be built without a container.